The update-check code, like several dialogs, looks up its user-facing strings through a localization method whose name differs from file to file. Here it is called Translate. Elsewhere it is GetString. The behaviour is the same but the spelling is not, so the call sites are harder to search, review and keep in step.

All UI text lookups in this update flow should go through the one lookup name the rest of the codebase is settling on. Every call should keep the same key, plural or count argument and formatting arguments. Nothing the user sees during an update check, download or install prompt should change.

The update routine builds most of its user-facing text through Localization.Translate. That covers the install-now question for a pending version, the "checking" status, the error and no-update messages, the dialog titles for newer and older releases, the accept-button labels, and the download-failure error. Most calls pass a key, an integer and a false flag. A few pass 1 as the integer, which looks like a plural or count selector. One call, the "no release on this channel" message, uses the other overload that takes a string array holding channel.ToString(). The keys are all produced through DecodeText, and I leave those arguments exactly as they are.

The problem is naming, not behaviour. This file says Translate. An AI assist dialog says Localization.GetString. Another updater file and a sharing dialog also say Translate. Those other files are moving to Localization.GetText as well, so this file has to follow, or it will be the odd one out. If the old names are eventually dropped, it will also stop building.

I am choosing a straight rename at each call site. The alternative would be a thin Translate wrapper in this class, or leaving the file alone and keeping an alias on Localization. Either option keeps two spellings alive, which is the thing being removed. A local helper would also hide the lookup from anyone grepping for GetText.

The rename has to be mechanical. Every argument stays the same: the DecodeText key, the 0 or 1 selector, the false flag, and the string array in the channel message. The concatenations stay too, such as the DecodeText separator plus ex.Message in the download error and the suffix added to message when offerPackagePage is true. There are comparisons against the AskQuestion result, where the returned answer is compared with a freshly looked-up button label. These only keep working if both sides still resolve through the same lookup, so I rename both sides together and never just one. I also need to confirm that GetText really has the string-array overload the channel message needs. If it only has the (key, int, bool) form, that call would quietly bind to something else or fail to compile, so that signature still needs a look.

Beyond this file, every remaining caller of Translate and GetString elsewhere in the project has to move in the same pass. That probably includes the other updater variant and more dialogs. Afterwards, a project-wide search for the old names should come up empty before anyone removes or deprecates them on Localization. Once this is done, nothing in this file depends on the old names.

For testing, the main point to pin down is that the text resolved for a given key, selector and arguments is identical before and after. A small check can compare the old and new method outputs for a sample of keys, including a count of 1 and an argument-substituted key, while both still exist. There should also be a check that the install question's "yes" path still triggers when the user picks the first button. That path depends on the answer string matching the looked-up label, so it is the one place where a mismatch would change behaviour rather than just wording.